The horn timer script stores the whole seconds left in a field named `timee`. The name is a near-duplicate of `timeo` and says nothing about what it holds. That makes the countdown display hard to follow. Give it a clear, descriptive name without changing what the on-screen timer shows.

Today the script counts `timeremianing` down by `Time.deltaTime` each frame, so the countdown pauses when timeScale is 0. It casts the value to int into `timee`, truncating toward zero. OnGUI labels that int while `timeremianing` is above 1 and stops showing it otherwise. The field differs from the static `timeo` flag by one letter, which invites mix-ups. I'm renaming it to `secondsleft`, which states what it holds. The name matches the cleanup elsewhere, where methods like `asd`, `aasd` and `hideone1` are becoming `showinterstitial` and `hide`.

The field is private, so only this class uses it. The only two references are the assignment in the per-frame update and the GUI.Label call. I'm not renaming `timeremianing` or `timeo`, since `timeo` is public static and probably read from other scripts. Behaviour must stay identical. A check should confirm the label still shows the truncated seconds, and still disappears at 1 second or less.